The UV sprite-sheet animator only handles a single row of frames. When a texture holds several rows, the animation never steps through them correctly. It should play every row of the sheet in order, then loop. When destroy is set, the object should be removed only after the final row has played.

Right now the Update branch adds the whole normalizedSize vector to offset on every step. That means x and y both advance together, so a grid sheet is walked diagonally instead of row by row. When x reaches 1 it is reset to 0. With destroy set, the object is disabled and destroyed at that point, after only the first row. Nothing ever steps y to the next row or wraps it back.

I'll advance only offset.x on each tick. When x wraps, I'll step offset.y by normalizedSize.y. Destruction moves behind the condition that y has also reached 1, so the whole sheet plays first. When destroy is not set, y wraps to 0 and the sheet loops.

There is an edge case where normalizedSize.y is 1, meaning a single-row sheet. Then y hits 1 at the first wrap, so single-row behaviour stays the same as today. Floating-point drift on fractions that are not exact in binary, unlike 0.25, could make the >= 1 checks fire one step late. That probably needs a look.

A test should check the offset sequence for a 4×4 grid, confirming that y changes only when x wraps. It should also check that destroy happens only after the last row.